The helper class in the ZendaTec namespace carries a lot of clutter that makes it hard to read and produces compiler warnings. Tag parsing uses meaningless names for its begin and end markers and computes lengths it never uses. The decrypt helper, the password rule check and the user creation code declare variables that do nothing or are assigned twice. An INI read helper stores a return value it ignores. The goal is tidier, warning-free code that behaves exactly as it does now: same outputs, same messages, same user handling.

ParseBeginEndTags builds two marker strings, "----" + Tag + "Begin----" and "----" + Tag + "End----", under the names Test and Test2. It checks both with Contains and, only when both are found, takes the text after the first begin marker and looks for the end marker from there. Along the way it computes EndTagLength and TextLength, and neither feeds into anything. Only BeginTagLength matters, because the substring starts at beginPos plus that length. With either marker missing the input comes back unchanged, and that must stay true.

Nothing here is broken. The problem is noise. Test and Test2 read like leftover scratch names, so the first thing I do is call them BeginTag and EndTag. This is a pure rename, and each Contains and IndexOf keeps the same argument. I drop the two unused lengths and keep BeginTagLength. I'm deliberately not restructuring the parsing, for example replacing the Contains checks plus IndexOf with a single search. That would be a behaviour-adjacent change in a cleanup, and the comments describe the current results, including newlines kept from EncloseStringInTag, which I don't want to risk.

Elsewhere there are more unused variables. DecryptTaggedEncryptedText declares Result as null, and I believe nothing reads it, though I'll let the compiler confirm once it's gone. DoesPWPassRules declares tempchar and sets it to "" right before returning "" when a number is present. That assignment has no effect, so the branch becomes a plain return "". The rule messages and the trimmed length check stay as they are, including the fact that a null pw throws. If any other branch still touches tempchar, the build will tell me. In the user code, a local user is created, named, and then aliased as NewUser, so I create NewUser directly. user2check is allocated as a fresh IdentityUser and then immediately overwritten by manager.FindByName. The throwaway allocation goes, and the null check after it sees the same value.

In the INI helper in the other file, the int returned by GetPrivateProfileString is stored in i and never used. I'll call the function without capturing the result. The 255-character buffer and the empty default stay the same.

Because the goal is identical behaviour, tests should pin it down before and after. ParseBeginEndTags should return the inner text when both tags are present. It should return the input unchanged when only one tag is present. When several tag pairs exist, it should return the text from the first begin tag to the next end tag. DoesPWPassRules should give an empty string for a valid password with a digit and the "at least 1 number" message without one. Finding an existing user versus a new one should still take the edit path versus the create path.